Our MonoBehaviour scripts are full of redundant qualifiers like `Object.Destroy`, `Object.FindObjectOfType`, `base.gameObject`, and named `value:` arguments on `SetActive`. This makes simple Unity code noisy and inconsistent with idiomatic style. Clean them up across the scripts, with no change in behaviour.

In AlwaysPlayBgm, the static instance getter falls back to `Object.FindObjectOfType<AlwaysPlayBgm>()` and marks the found object with `Object.DontDestroyOnLoad`. `Awake` either claims the singleton slot, also calling `Object.DontDestroyOnLoad(this)`, or calls `Object.Destroy(base.gameObject)` on duplicates. All of these are inherited static members of UnityEngine.Object reachable from a MonoBehaviour. `base.gameObject` is the same property as plain `gameObject` here, because nothing in the class overrides it. Dropping the qualifiers therefore resolves to the same calls. Where a script declares a local named `gameObject`, as FalseFloor does, I fold the instantiate-and-position into one expression so the bare name refers to the component's object again.

I keep the logic untouched. The getter still does not null-check the lookup result, and `Awake` still passes the component rather than its GameObject to `DontDestroyOnLoad`; those are separate concerns. The same mechanical cleanup applies to the other scripts that use `Object.`/`base.` or `SetActive(value: false)`. No new test is needed. Existing play-mode behaviour should be the check: one BGM player survives scene loads, duplicates are destroyed, and particles and switches deactivate as before.